The expression relay (J17) does not work. When another user's app sends facial expression data over the voice stream, their avatar on this device should move its face to match. That means setting the blend shapes on the sender's avatar body. Today nothing happens on the receiving side. The relay must also ignore expression data carrying the local user's own id, so our echoed messages never overwrite another avatar's face. This needs a test so the behaviour stays covered alongside the other avatar jobs.

Right now the OnStreamMessage handler in VoiceManager only logs the user id, stream id and data, and drops them. The expression scene never hears about incoming data, so no avatar's face can change. I'll have that handler wrap the data in an ExchangeModelDataNetEvent and raise it through EventManager. That way the expression side can consume it like any other net event, rather than coupling VoiceManager to ExpressionScene directly. There is a second gap: the body SkinnedMeshRenderer that ObjectPoolManager builds has an empty mesh with no blend shapes. Setting a weight by index would have nothing to land on. I'll add one frame per STMobileAvatar.ExpressionCount so indices like 5 exist.

The test boots the app and fetches avatar "10004" through AvatarCreater. It then turns on IsNeedOtherUserToMove on the ExpressionScene and SetExpState(true) on AvatarManager.instance.ExpressionCom, after requesting webcam authorization. From there it calls SendExpressionData as the other user's app would. The voice stream in tests hands the message back as received, so a single call covers both the send and the receive path. After two steps, weight 5 on the body should read 70.

The important edge case is self-filtering. I send the same shape with value 10 under AvatarManager.instance.UserInfo.uid and assert the weight is still 70, so our own echo is ignored. The finally block resets the flag and expression state and removes the avatar, so later tests start clean. I'll also extend the file header to mention issue 12, J17.